The ember setup builds its MultiMesh in a throwaway local, `embers`, and then copies it into the `_embers` field. This matches other leftover noise in the codebase: redundant casts, pointless temporaries and aliases. Assign the field directly so the code reads cleanly, with no change in behaviour.

Right now the ember block creates a `MultiMesh` in a local named `embers`. It sets the transform format, a low-segment `SphereMesh`, `InstanceCount = EmberCount` and a fixed `CustomAabb`. Then it copies the local into `_embers`. Nothing else uses the local: the `MultiMeshInstance3D` added to `_rig` already reads `_embers`. So the local is pure indirection. I'll initialise `_embers` directly with target-typed `new()`, which works because the field's declared type is probably `MultiMesh`. I'll keep the initializer contents exactly as they are. The same cleanup is happening alongside in other places: a dropped `(short)` cast, a redundant `(Material)` cast, an `unchecked` int cast, a `houseRoot` alias and a `(Node)` cast.

One thing I should check is that `_embers` isn't read between construction and assignment, for example by something that expects it to still be null. As far as I can tell it isn't. There is no behaviour to test beyond the existing expectation that the ember instance still renders `EmberCount` instances with the same bounds.